The order tests, like the catalogue and email tests, keep their own private helpers for creating a saved product, customer and order. Each copy differs a little: argument order, which fields get set, how the PayPal button is made. Setting up fixtures therefore looks different from one test class to the next, and any fix has to be repeated in several places. I want the order tests to create their products, customers and orders the same way as the other database tests, with the product type stated explicitly, and with no helper copies of their own.

OrderTests currently has private NewProduct, NewCustomer and NewOrder. Its NewProduct always makes an AudioTrack in English, marks it active, and creates a button named after the product with PayPal code "PP" followed by the name's length and the given price. The NewOrder copy is almost the same as the one in CatalogueTests. Because all of these classes inherit DbTest, the cleanest fix is to keep one flexible set of protected helpers there and delete the per-class copies. A thin private wrapper in OrderTests that keeps the old two-argument signature would be possible, but it would keep the drift going. So MakeShop will call the shared helper with EProductType.AudioTrack and a named price argument.

The main difference in behaviour is the button. The shared helper builds the PayPal code as "CODE" followed by CInt(price), not "PP" plus the name length. For 20.5, CInt rounds to the even number, so the code is probably "CODE20", and Prayer Manual gets "CODE10". The shared helper also sets the sort order to 0 explicitly. I still need to check whether any assertion in OrderTests, especially in the payment splitting or order-detail tests, depends on the old "PP" codes. The two customers keep the same newsletter values because MakeShop passes them explicitly.

NewPayment stays private because it is specific to this class. The existing order tests should pass without any change to their expectations. That pins down that the shared helpers produce equivalent saved rows: the button price, the product's active flag and language, and the customer's newsletter flag.